The IP20 device list (tab_Devices) and its product table (t_Product22) are never created when the database is set up. Because of that, the transfer window and the PLU load job fail on a fresh or partly built database, since neither table exists. Both tables should be created as part of setting up all tables, and they should also be creatable on their own. Any devices and products already stored in them must be kept.

Right now the full-setup branch calls CREATETAB_PROMOTION_LIST, CREATETAB_BILLREPORT, CREATETAB_NUTRITIONFACTS and others, and single tables can be created by name, as with "USERS". Nothing builds tab_Devices or the IP20 product table. The transfer window reads tab_Devices for its list of scales. The PLU load job reads it too, and additionally reads an ItemName1 column. So I add one creator and call it from the full-setup branch, and I give it its own "TAB_DEVICES" case.

Following the SCALES creator, this one builds the tables through SQLiteHelper and SQLiteTable without dropping anything first, so existing rows stay in place. USERS drops and recreates, and that would lose the configured devices. Presumably sh.CreateTable does nothing when the table already exists, but I still need to check that it really doesn't drop. I take the column names from the code rather than writing them out by hand: CommonData.Devices_DataFiled plus ",ItemName1" for the devices table, and ModelProducts.DaoField() (C00..C45) for CommonData.Table_Product2. Each table gets an autoincrement integer ID, and every other column is a varchar. If those field lists change later, the schema follows them.

One edge case: an old tab_Devices that was created without ItemName1 will not gain that column from a create-if-missing. I should keep that in mind.

A test should run setup on an empty database and check that both tables exist with the expected columns. It should then insert a device row, run setup again, and confirm the row is still there.